Deleting a file doesn't warn when other documents still reference it, so referenced files can be removed and leave their references dangling. The check that should block deletion with "此文件已被引用，请先删除引用" needs to actually run against the selected file's real record.

Both delete paths in this form build a fresh HG_dms_fileEntity and then pass its file_id to GetMainFileSum right away. Nothing has loaded the record for `path`, so file_id is probably still a default value. That means the reference lookup never matches the chosen file, and the "此文件已被引用" guard does not fire. The entity has to be populated before it is queried. _Vdm_FileLogic.SelectCommandReader(entity, path) matches the _Vdm_FolderLogic.SelectCommandReader loader that the folder logic already uses in this way, so I'll call it right after constructing the entity in both places.

The user-control delete path has the same bug and gets the same one-line fix. There, the folder-recycle step should update the loaded record rather than insert a duplicate. I still need to confirm what SelectCommandReader does when no row matches `path`, since file_id would then stay empty. A test should delete a file that has a main-file reference and expect the block message. Deleting an unreferenced file should still go through.